When I choose to describe selected ducts in the duct description window, the selection currently happens while the window is only hidden and then shown again. I want the window to close, let me pick the ducts, and then have the description tags placed on the ducts I picked.

Right now the form's pick button hides the window, calls GenerateSheet.PickElements() to fill ListofSelectedElements, sets rb_vybranepotrubi and shows the window again. Picking in the model while a window is only hidden is probably fragile. It is cleaner to have the window end with DialogResult = true and do the pick afterwards, in the command flow. So the form will set a new public PickElements flag, check the "selected ducts" radio button and close with OK. Generate then runs PickElements() first when that flag is set, before it chooses between ListofSelectedElements and ViewElements(). Because the radio button is already checked, the freshly picked list is the one that gets used.

The form still checks the round and rectangular type combos before it closes, so Generate receives valid type ids. I still need to look at what PickElements returns when the user cancels the pick, and make sure an empty list or an exception does not break GenerateTags. I should also confirm that whatever calls Generate runs it after ShowDialog returns true. A test should check that closing for a pick leads to tags on exactly the picked ducts, and that a normal OK without a pick still uses the view's elements or the previous choice.